When students are transferred from the enrolment table zs_xj into the student register xj, any row whose student number (xh) already exists in xj is still deleted from zs_xj. No copy is made, so that record is lost. A row should leave zs_xj only if it was actually copied.

For each selected grid item, the loop builds an insert-select from zs_xj into xj, keyed on the id in Cells[1]. A "not in (select xh from xj)" guard skips the copy when the student number already exists. After running that, the loop runs a separate unconditional delete on zs_xj for the same id. When the guard suppresses the insert, the delete still removes the row, and the student's enrolment data disappears with no copy anywhere.

The simplest fix is to make the delete depend on whether the insert touched anything. I append "if @@rowcount>0 delete ..." to the same batch so it runs right after the insert-select, before any other statement can reset @@rowcount, and drop the second ExecuteNonQuery. This avoids an extra round trip and avoids reading back a row count in C#. The success message still shows once, after the loop. A test should cover both cases: a duplicate xh leaves the zs_xj row in place, and a fresh xh is copied and then removed.